Two faults in the leaderboard. If one player's avatar request fails, avatar loading stops there and every row after it waits forever; a failed request should keep the default avatar and the rest should still load. Also, after a list where the player is in the top, switching to a tab where they are not (for example from free to race) does not show the player's own row after a separator, with "∞" as its place.

In cs_TopList the LoadingAvatars coroutine goes through the items one at a time and spins on `while (!info.isAvatarLoad)`. Only the branch `query.isDone && query.error == null` sets the flag, so a request that ends with an error never ends the loop, and no later item gets its avatar. The existing comment already admits this. The fix I want is small: when `query.isDone` is true but an error is set, mark the item loaded and keep the default avatar, as the bad-Base64 path already does. I prefer that to retrying or skipping ahead from somewhere else, because it keeps the sequential loop as it is and makes an error behave like a bad body. The comment has to change to say so.

The second fault is state left over from the previous list. `youintop` is never reset when the list is rebuilt, so once the player was in the free top, the race list probably thinks they are still in it and leaves out the separator and the own row. Resetting it next to the other per-list setup, where `youidbase` is read, fixes that.

The leaderboard test needs more setup to cover both faults. I add a second player and an own score of 100 in free, so the free list holds exactly three rows and the player is in it. I click the button directly, then point `url_server` at a dead address so the avatar requests after the first one fail. After a few frames every row must report `isAvatarLoad`, and then I restore `url_server`. On the race tab the third child must show "∞", which proves the stale flag is gone.